The component crashes when a brick outline cannot be offset by the requested distance. This happens, for example, when the offset is larger than the brick or the shape is degenerate. Right now one bad brick throws a null-argument error and nothing is output. I want the component to skip bricks it cannot offset, still return the offset outlines for all the other bricks, and keep running.

In both loops I take each brick polyline, find the closest point on iS[0] to get a normal, build a plane from it, and call Offset on the polyline curve with -1.0 * Offsdis and CurveOffsetCornerStyle.None. I pass the result straight into Outs.AddRange or Outs2.AddRange. RhinoCommon's Curve.Offset returns null rather than an empty array when it can't produce a result, which happens with an oversized distance or a tiny or self-intersecting outline. AddRange on a null collection throws, so one failing brick ends the whole solve. The fix is to fall back to an empty Curve array with ?? at both call sites. I don't want a separate null check with continue, because the join-and-clear steps below should still run per brick. With an empty Outs, JoinCurves just adds nothing to Outss, and Clear resets the list as before.

Both loops have the same pattern, so both need the fix. It would also be worth a quick look at whether anything downstream expects Outss and Outss2 to have one entry per brick. The per-brick join might have that assumption, and skipping bricks would break it. To test, feed in a mix of normal bricks and one brick smaller than twice the offset distance. The component should return the normal bricks' offsets without throwing.